The live section sync misbehaves in three ways. When a section view is moved to follow the plan, its crop box is then rebuilt from the transform read before the move, so the section falls back toward its old spot instead of staying put. The transactions for the section sync and the 3D section-box sync are never disposed, so a thrown error can leave one open. Finding the section mark for a section view also scans section head types along with the placed heads. All three should be fixed so sync runs reliably.

In the section sync path I open a Transaction, move the section, then build a new BoundingBoxXYZ for the crop. Its Transform comes from currentCropBox, which was captured before the move. Assigning that back with the new Min/Max ends up using the pre-move coordinate frame. The fix is to read LiveSectionView.CropBox.Transform after the move has happened, so the crop keeps the section at its new position. I could try to shift the old transform by the move vector myself, but re-reading it from the view is simpler and can't drift from whatever Revit actually did. Min/Max stay in crop-local coordinates as before.

Both moveT and boxTransaction are created plainly and never disposed. If SetSectionBox or the move throws before Commit, the transaction stays pending until garbage collection. Declaring them with `using` gives a deterministic rollback on the exception path. It follows the same pattern I'm applying where SetOrientation gets wrapped elsewhere. I still need to check that the catch blocks don't rely on the transaction still being open.

GetSectionMarkIdForSectionView collects everything in OST_SectionHeads, and that includes the element types. The types carry no SECTION_VIEW parameter, so the loop probably just wastes work on them, or trips over a null lookup. Adding WhereElementIsNotElementType limits the scan to placed heads. A test should move a synced section and assert that the crop transform origin matches the moved view. It should also confirm the mark lookup returns the placed head for a known section.